In the refund page code, the nested class that builds each coupon row's data template is named `aiw`. The name says nothing about what the class does. Give it a descriptive name so the template-building code is easier to read and maintain.

The private sealed class `aiw` inside `RefundPage` is the loader for one coupon row of a passenger card. Its summary says it lays out the tick box, date, route, coupon statuses or REFUNDED, and that a tap toggles the coupon. It holds `parentValues` and a `root` reference to the page. When the card layout is built, an instance is created as `itemTemplateLoader`, and its `LoadDataTemplate` is handed to a `DataTemplate` for the `RefundItems` bindable layout. Nothing about the name `aiw` tells a reader any of this.

I'll rename it to `CouponRowTemplateLoader`, which matches the doc comment and the local variable that already holds it. The class is private, so the only other place to update is its construction site in the card template, and behaviour does not change. I should still search the file for any other nested references to `aiw`, such as casts or other `new aiw()` calls, before building. A compile is the real check here. No behavioural test is needed beyond making sure the coupon rows still render.